The point-type names used for audio IO labels have been replaced across the project by a local/system/network scheme for audio, logic and control. The audio DSP component still uses the old names, so its label updates and label-changed events no longer match what the container expects. It should follow the new scheme so audio label edits keep reaching the container's audio handling.

Today UpdateIOModuleLabel passes the raw EvlerioIOPoint to updateIOLabel with IOPointType.NONE. The label-changed callback stamps IOPointType.AUDIO on a non-null event before calling the base. The container's change handler now branches on SYSTEM_AUDIO, SYSTEM_LOGIC and NETWORK_AUDIO, and AUDIO is no longer one of those names. So this component's events would miss the audio branch, or simply fail to build. The logic and network components already use LOCAL_LOGIC/SYSTEM_LOGIC and NETWORK_AUDIO, so I am bringing the audio component in line. Labels get LOCAL_AUDIO, and events are retargeted to SYSTEM_AUDIO. NONE probably has no place in the new scheme, and an explicit local type describes the point better.

I am also casting to EvlerioIO, as the logic component does. updateIOLabel probably expects that type, though I still need to check its signature. The catch is that any other EvlerioIOPoint subtype will now throw InvalidCastException, so callers need a look. A null event is still passed on unchanged. The comment above updateIOLabel has to name LOCAL_AUDIO. A test should show that editing an audio point's label raises an event targeted at SYSTEM_AUDIO, that the container's audio branch handles it, and that a null argument still reaches the base.